The test files open with headers such as "Issue 9:" or "Issue:". These point at a tracker that readers of the tests cannot follow. Each header should simply say what its file covers. The summary on the store test's Save helper also wrongly says it goes to the play scene. It should describe what the helper actually leaves behind.

Every test file starts with a one-line comment saying what it covers. Most begin with an issue label, sometimes numbered ("Issue 9:", "Issue 6:") and sometimes bare ("Issue:"). Those labels mean nothing inside the code. I will drop the prefix and keep the rest of each sentence unchanged, so the header starts with its subject, for example "The gem store (in-app purchase), the gold store, and ad rewards." I am not rewriting the descriptions, because the content is already accurate.

In the store tests, the Save(int gem, long gold) summary says it quits with the given gems and gold and then goes to the play scene. What the helper leaves behind is a reset engine, so that the next start reads the saved inventory. The summary should say that, which matters to callers who expect to be in a scene afterwards. In the run tests, a summary comment sits with nothing under it: "A run from the first wave, after the shooting tip…". I will delete it so it no longer reads as belonging to Settle below. No behaviour changes, so these edits need no new tests.